Dimensions coming from the native geometry layer (a polyline plus a label string and its position) have no way to be drawn in the GL viewer at present. Callers need to hand the dimension manager the native point array, a label, its anchor point and a colour, and have the lines show up with the text. Auto-fit must also keep the label in view, not only the lines, so that a zoom-to-fit does not clip dimension text at the edge of the window.

The dimension manager today only records the font display-list base in its constructor. Nothing turns a native polyline and a label into a stored object. I am giving the polyline manager a method that walks a native Polyline pointer into a GL_LINE_STRIP display list. The dimension case should look the same: generate one list, return 0 if glGenLists fails, compile the strip, and grow the object's m_3DBox with every vertex. It then stores a DrawObjectWithText carrying the ID, colour, m_sText and m_TextPos, adds it to m_DrawObjects and calls Update3DBox, so the manager-wide box takes in the new object.

The text is the tricky part. The label is drawn as bitmap characters at pntStr. It has a size on screen but no geometry in the list. If the box only held the line vertices, auto-fit in the viewer's paint could centre and zoom so that the label sits past the edge. So I widen the object's box by a margin taken from the caller, on both sides of pntStr on every axis. I could compute text extents, but bitmap text size depends on the zoom, so a fixed world-space margin chosen by the caller is the simpler choice.

Edge cases: a count of zero gives an empty strip, and the box then comes only from the label margin. A margin of zero just adds pntStr itself. The file needs a using for Base.Polygon to get Polyline and Coordinate. A test should check that the ID is nonzero and that the manager box holds pntStr plus or minus margin even when the label lies outside the line's extent.